The USMT result-processing code compares and assigns confirm statuses as raw numbers: 3 for an accepted record, 4 for a rejected one, and 0 elsewhere for a record that still needs sending. These same magic numbers appear across the certificate, temporary registration, car and licence handlers, and the status logic is hard to follow and easy to get wrong. The handlers should refer to these statuses by meaningful names and agree on one definition. This is purely a readability change. Processing, transfer-date stamping, promotion of pending edits and error logging must stay exactly as they are.

In this file the certificate handler reads a confirm status from each result row. It acts only when the status is 4 or 3. It then overrides the status from the isError flag (true gives 4, false gives 3, and null keeps the row's own value). A status of 3 stamps LastSuccessfulTransferDate and, for Edit records, copies each "_new" field into its main column and clears it. A status of 4 writes or overwrites the single USMTError entry for the "Certificate" table. Every one of these branches depends on a bare 3 or 4. The comments have to explain what the numbers mean, and the same numbers are repeated in the other handlers.

I'll use the named USMT_CONFIRM_STATUS values throughout: OK for 3, ERROR for 4, and NEW for 0 in the code that resets a record for resending. I'm replacing the literals one for one and not reworking the branching, so each condition keeps its meaning. That means the underlying values must stay 3, 4 and 0. The values are stored in ConfirmStatus and compared with what the registry reports, so any other numbering would quietly change what gets processed. I still need to check that ConfirmStatus and the parsed confirmStatus have types that compare and assign cleanly against these names. If the names resolve to a different type, the comparisons would need conversion, and that must not change the numbers.

The same replacement has to be made in the temporary registration, car and licence handlers and in the loader that drops a failed New record and treats it as new again. Otherwise the codebase ends up with a mix of names and literals. A test should feed this handler rows with status 3, 4 and some other value, with isError set to true, false and null. It should check that only 3 and 4 are applied and that the isError override wins. It should also check that OK alone stamps the date and promotes Edit values, and that ERROR alone creates or reuses the one "Certificate" error entry.